Several boolean check methods in ControlAndCheckManager end with a stray `return false;` placed after their real return statement. That line can never run. It produces unreachable-code warnings and leaves readers unsure which result the method actually gives. The methods should contain only their meaningful return, with their behaviour left exactly as it is.

Four methods have a dead `return false;` sitting after an unconditional return. These are the deal-eligibility check that assigns and returns CanDeal, HasAmountMoney, the check built on GetFirstLockedSlot and the two price comparisons, and CanDealHiddenCoinAfterOpenXAmountSlot. Because the earlier return always exits, the trailing line never runs. Each method already returns its computed expression, so the stray line only adds compiler warnings and makes it look like the method might fall back to false. Probably these were placeholders that were never cleaned up.

The fix is to delete those trailing lines and nothing else. I won't fold the expressions together or change the checks, because the goal is zero behavioural change. The null check on firstLocked already comes before the call to GetSlotCurrentPrice, and I'm leaving that order alone. No callers need to change. A test, if one is wanted, only needs to confirm that each method's result still matches its expression, for example that HasAmountMoney returns true when the money amount equals the value.